Work done against the entity store during a request is never committed or discarded automatically. When an endpoint finishes, pending changes stay unflushed unless the endpoint code remembers to flush them. When an endpoint throws, nothing rolls the adapter back. Requests should act as a unit of work: a successful request persists its changes, and a failed request rolls them back. Requests that never touched the store should pay nothing and should not require a configured adapter.

Right now `EntityStore.Adapter` lazily creates the adapter. It takes the type from `Application.Configuration.EntityStore.Adapter.Type` and caches the instance in `HttpContext.Items`, or in `_threadAdapter` when there is no HTTP context. `Flush()` simply calls `Adapter.Flush()`. The first call through that getter creates an adapter, or throws `ConfigurationException` if none is configured. So the request pipeline cannot just call `Flush()` or `Rollback()` at the end. That would instantiate an adapter for requests that never used the store, and it would fail on applications with no store configured.

I'll split the getter into a private `GetAdapter(bool create)`. `Adapter` keeps calling it with true, so its behaviour stays the same. A new internal `EndUnitOfWork(bool flush)` asks with false and returns early if no adapter was created for this request or thread. Otherwise it calls `Flush` or `Rollback`. `Flush` should also skip adapters that are not `IsActive`, so ending a request with nothing pending is harmless.

The handler then calls this with true right after `handler.ProcessRequest(context)` and with false in the exception catch. It does this through a partial method so the boot code stays decoupled from the model.

One edge case: if the flush itself throws, it probably lands in that same catch, which then rolls back. I should confirm `Rollback` tolerates this. Tests should check three things: a request that never touches the store creates no adapter, an exception leads to a rollback, and `Flush` on an inactive adapter is a no-op.